The field helper classes in the LLBLGen domain layer no longer build. CustomListFields, CustomFieldFields, CustomListValueFields and BusinessEventFields still point at the model info provider singleton and at the field index enums through namespaces where those types are no longer declared. Every static field property (ChangeCtr, IsSystem, ListIndex, ListName, ListType, RecordId and so on) has to resolve again, so that query and filter code using these helpers compiles. Each property must still produce the same EntityField2 for the same column as before, with no change in behaviour for callers.

In CustomListFields, each static property (ChangeCtr, IsSystem, ListIndex, ListName, ListType, RecordId) has a single-line getter. It casts ModelInfoProviderSingleton.GetInstance() to IFieldInfoProvider and calls CreateField2 with the matching CustomListFieldIndex member cast to System.Enum. The provider is written with its full name, VALNEVIK.Brivodex.Domain.LLBLGen.ModelInfoProviderSingleton. The provider type now lives in VALNEVIK.Brivodex.Domain.LLBLGen.HelperClasses, so that full name no longer resolves and none of the six getters compiles.

The fix is to change the qualifier on the provider to VALNEVIK.Brivodex.Domain.LLBLGen.HelperClasses.ModelInfoProviderSingleton and leave everything else alone. That includes both casts, the enum members and the comments about RecordId and ListIndex. The enum references need no change. CustomListFieldIndex is written unqualified inside namespace VALNEVIK.Brivodex.Domain.LLBLGen.HelperClasses, and C# name lookup also searches the enclosing VALNEVIK.Brivodex.Domain.LLBLGen namespace. So the enum resolves whichever of the two namespaces declares it. The provider reference is fully qualified, so it has no such fallback and breaks as soon as the type moves.

The code suggests two other options. One is to drop the qualifier and rely on the enclosing namespace, or on a using directive. I am keeping the full qualification because these classes have members whose names collide with type names. In CustomFieldFields, for example, a property is named FieldIndex, and its comment warns that inside that class the bare name means the property, not the enum. A bare provider name could be captured the same way by a member or by another type in scope. The second option is a forwarding type left in the old namespace. That keeps two homes for one singleton, and I would rather every generated helper point at the single real location. The comment in BusinessEventFields also says the provider is read on each call rather than stored in a static field, and I want to keep that: no caching and no new state.

The same edit has to happen across the sibling helpers. CustomFieldFields and CustomListValueFields get the identical provider requalification. BusinessEventFields is the mirror case. There the provider is already unqualified, but the BusinessEventFieldIndex enum is fully qualified under HelperClasses. It has to be requalified to VALNEVIK.Brivodex.Domain.LLBLGen.BusinessEventFieldIndex, which suggests the enums sit in the root LLBLGen namespace. The comment there warns that changing either cast alters overload choice or stops compilation, so only the namespace part of each name changes. Other helper classes probably carry the same stale paths. A search for the old fully qualified provider and enum names across the project still needs doing, so nothing is left pointing at the old locations.

For edge cases, the (System.Enum) casts must stay. Without them, a different CreateField2 overload could bind, or the call would fail to compile. Member names shared across enums, such as IsSystem in both CustomListFieldIndex and CustomFieldFieldIndex, stay apart only through the enum type in the cast. I am not touching those types.

A test should check, for each property in CustomListFields, that the returned EntityField2 has the expected field name and belongs to the CustomList entity. RecordId on CustomListFields should match what CustomListValueFields.CustomListRecordId is joined against, as the comments describe. The ChangeCtr comment says each read builds a new field object, so a test can also assert that two reads return distinct instances. Beyond that, a clean build of the whole domain project is the main check, since the failure is one of name resolution.